The calendar page view model doesn't compile against the current shared DTOs. It still builds event create and update requests with parameters the event DTOs no longer take: IsPublicHoliday, HolidayRegion and ParticipantIds. Its employee lookup also builds the filter with old names: Status, Type, JoinDateFrom/JoinDateTo and IsDescending. The page should again create and edit events and load its participant list. It should do this against the contracts the API now exposes, so the client builds and talks to the server correctly.

Right now the save path builds two event DTOs, one for editing and one for creating. Both pass IsPublicHoliday: isHoliday, HolidayRegion: null and ParticipantIds: participantIds. The participant loader pages through employees with a filter that sets Status, Type, JoinDateFrom, JoinDateTo and IsDescending, all to null or false. The shared record signatures have probably been renamed to match the server-side DTOs, and these named arguments no longer bind. The employee wizard needs the same realignment: WorkEmail becomes Email, EmployeeNumber becomes EmployeeCode, and similar. The new API tests query employees with EmploymentStatus, HireDateFrom and SortDescending, which confirms the server's vocabulary.

The fix is only to rename the named arguments, without adding adapters or changing behavior. isHoliday now feeds IsAllDay. A holiday is treated as an all-day event, and the colour still falls back to defaultHolidayColor. RecurrencePattern takes the null slot that HolidayRegion had. IsRecurring stays false, so a null pattern stays consistent. Participants go through ParticipantEmployeeIds. The filter keeps IsActive: true, paging, and SortBy "FullName". Only the five renamed fields change, and they keep their null or false values.

One edge case is that IsAllDay now means something different from IsPublicHoliday. Any code that reads events back and treats holidays specially probably needs a look, because it may rely on a holiday flag that no longer exists. A test should create an event with isHoliday set. It should check that IsAllDay is true, the holiday colour is applied, and the participants are stored. It should also check that the employee query returns only active employees sorted by name.